The level-selection script stores the chosen level in a field named `Level_`. The name says nothing and reads like a typo. Give it a name that says it holds the level the player picked, so the code that loads levels is easier to read and maintain. Behaviour must not change.

In `LevelSelectionScript`, the private int `Level_` is set when a level button passes its bounds check (`totalLevels > level`). Later, `LoadRequiredLevel` reads it and loads the scene "Level" + (value + 1), so index 0 maps to "Level1". The trailing underscore looks like a placeholder, and beside `level` and `unlockLevelNum` it is not clear which value it carries. I'm renaming it `selectedLevel`, which says it is the player's pick waiting to be loaded. I'm also updating the comment in `LoadRequiredLevel` so it refers to the new name.

This is a pure rename. The field is private and not serialized, so no Unity inspector data or other scripts should depend on it, though a quick search is worth doing to be sure. The off-by-one mapping and the bounds check stay exactly as they are. A test only needs to confirm that choosing level 0 still loads "Level1". The other files get the same treatment (`arr`, `airf`, loop variable `i`).